The percentage labels in the ornament detail panel (current stats, added stats and refine bonuses) build their text with an explicit float cast in front of a value that is already divided by a float literal. The cast adds noise and repeats across nine near-identical lines, which makes the display code harder to read and to keep consistent with the stat data it formats. Please tidy these conversions so the code is simpler. What players see must not change: a stored 250 still shows as "2.5%" and a refine value of 300 still shows as "3%".

Today `OrnamentDetailPanel` fills three groups of labels from parallel arrays: `array` holds the stat values and `array2` the localization keys. For the current-value labels (`lblCurValue1` to `lblCurValue3`) and the added-value labels (`lblAddValue1` to `lblAddValue3`), an index with `i > 1` is treated as a percentage stored in hundredths. Its text is `(float)array[i] / 100f + "%"`, and the else branch formats it some other way. For the refine labels (`lblRefineValue1` to `lblRefineValue3`) every entry uses the same percentage expression, as the comment about 300 showing as "3%" says.

The cast does nothing. Dividing by the literal `100f` already promotes the left operand to float under C# numeric promotion, whether the element is an int or already a float. So `(float)array[i] / 100f` and `array[i] / 100f` give the same value and the same string once concatenated with "%". The cast is just clutter repeated nine times, and it hints that a conversion is happening when it isn't. If the type of the values array changes elsewhere in this change, the cast becomes even more clearly redundant. I still need to check how `array` is declared and filled before I rely on that.

I considered pulling the expression into a small formatting helper, since the same pattern appears nine times. But that changes structure more than this cleanup calls for, and the else branches format differently. So I'm only dropping the cast and leaving the branching, the `i > 1` condition, the label-filling order (first empty label wins) and the `MUtils.AddAttrIcon` calls exactly as they are.

The key edge case is integer division. The `f` suffix on `100f` is what keeps this a float division. If someone later "simplifies" it to `100`, an int array would truncate 250 to 2 and the display would silently lose the fraction. So the literal must stay a float. Float-to-string conversion is otherwise unchanged: whole results like 3 print without a decimal, and the decimal separator follows the current culture exactly as before, because the expression type is still float. Negative or zero values divide the same way they did.

A test should pin the visible strings, not the expression. Given a values array where an index above 1 holds 250, the current and added value labels should read "2.5%". Given refine values of 300, each refine label should read "3%", including attack and hp entries at low indices. Such a test would also catch any regression to integer division.